The arc drawing tool's click handler uses the generic names `list` and `list2` for the collections it passes to the rubber-band tool. A reader cannot tell which shape each one is meant to follow. The names should show what each collection holds, so the click sequence is easier to follow. Behaviour must not change.

In the click handling for the arc tool, two local lists are built and passed to `drawArea.GetRubberXorTool().Start`. In one branch, `list` holds the arc that `drawArea.CreateArc` just created from `HandleMoveLine.VertexList[0]` and the map point. In the other branch, `list2` holds `HandleMoveLine`, the helper line created by `CreateLine`. Nothing in the names says which one carries the arc and which the helper line, and the numeric suffix only hints that a second list exists. I'll rename them `rubberArcList` and `rubberLineList`, so each name states both its role and its contents.

This is a rename of locals only. Each list stays in its own branch, the element added is unchanged, the call order is unchanged, and `pDragHandleNum` and the `mouseMove` subscription stay as they are. No other code depends on these names, so nothing else has to change. The companion cleanup of generic locals in the document code follows the same idea. Existing arc-drawing tests, or a manual three-click arc, should show that the rubber-band feedback is the same as before.